Several test comments in PdfEpsBmpTests start with cryptic prefixes such as "C3:", "C4:" and "C11:". They point at nothing a reader of the test file can find, so they add confusion instead of meaning. The comments should just describe what each test checks, without the opaque labels, so the test file reads clearly on its own.

The test class has three comments with a short code in front: "C3:" before the 2x1 Flate-compressed 8-bit /Thumb BMP theory, "C4:" before the DOS EPS header theory where TIFF is preferred over WMF, and "C11:" before Bmp_FromRgb24TopDown_And_FromDib. The labels probably index some external list of cases. Nothing in the file explains them, so to a reader they are noise and could look like a mistake. The text after each label already says what the test covers, so the labels carry nothing the reader needs.

I only drop the prefixes and capitalise the first word of each sentence, so they read "A 2x1…", "DOS EPS header…" and "Top-down RGB rows…". I leave the rest of each comment as it is, including the second line of the BMP comment. I don't rename tests or add new references, since that would just swap one opaque scheme for another. Nothing else refers to these labels as far as this file goes, though a quick search of the project for similar "C<number>:" prefixes is worth doing. This touches no behaviour and needs no new test. The existing theories and facts should pass unchanged.